The refine panel's level-up page has no test. Opening an owned wearable from its item tips and tapping level up is a full round trip: it shows the current and next level and the cost, sends the level-up request, handles the server's item update, and should then stop the player at the role's level cap. Today a regression anywhere along that path would go unnoticed. I want one store test that follows this flow for a level-1 role and a rank-1 jacket. It should check what the page shows before and after, what request is sent, and that the button is disabled once the cap is reached.

The store tests already cover refine ranking up to the reward view, but not the level-up page of the RefinePanel. That page is reached from the item tips through m_Button_2_1. It shows m_Strength, m_NextStrength, m_Cost and the per-attribute m_AttrAdds. On m_LevelUpBtn it sends PDBLevelUpItemReq. After that it should react to the server's PDBItemUpdateNoti for the same instance. I want a single test that follows this path the way a player does: ShowItemDetailInfo on instance 901, then a tap on the tips button, then a tap on level up.

Seeding the data is the awkward part. I can fill the item attribute table through the existing Items helper, setting rank 1, maxRank 3, man 250 and a zero-filled 3 by 5 attrs array. The strength table is different. ItemStrengthReader keeps its per-level rows in a private instance field, m_Levels, and I see no public way to insert rows. I could add a setter to ItemStrengthReader, but I don't want to change production code only for one test. So I reach the dictionary by reflection and write rows for levels 0 and 1. Level 0 gets coin 100, which the page should show as the cost. This needs a System.Reflection using in the test file, and it ties the test to the field name m_Levels. If that field is renamed the test will fail loudly, which is fine.

The scenario is chosen so that the cap matters. The role is level 1 and the jacket starts at level 0, so exactly one level-up is possible. Before the tap, the page should show an empty current strength, "+1" as next, "100" as cost and "+10" as the first attribute gain. I seed the server reply with nNewLevel 1 and push an update that puts the jacket at level 1 with nMan 260. The request should then carry nItemInsID 901 and nNewLevel 1. After that, "levelup_ok" should be shown, m_LevelUpEffect should be active, the strength should read "+1", and the first attribute should read "260". Last, m_LevelUpBtn should be disabled, because a second level would go past the role's level.

I deliberately push the update notification separately from the request reply. The page should refresh from the bag's item data and not from the response alone. Sending both is how the server behaves, and it catches a page that ignores the notification. I let the engine run briefly after opening the tips and after the push, so that panel loading and UI updates settle before I assert.

This test pins down the first-screen texts, the request fields, the success message and effect, the refreshed texts, and the disabled button at the cap. Exactly how the "+10" gain is derived from the seeded data still needs a look when I run the test. If the page computes it differently, that expected value is the one to check first.